Incident IDs from GetIncidentID never contain the letter 'Z', and calls made in quick succession can produce identical IDs. Generated IDs should draw from the full intended alphabet (digits 2–9 and A–Z, minus I and O) and differ between calls made close together.

GetIncidentID builds each character by looping on random.Next(50, 90) until the value falls in 50–57 or 65–90 and is not 73 or 79, then converts it to a char. Random.Next treats its upper bound as exclusive, so 90 ('Z') can never be drawn even though the filter explicitly allows it. Raising the bound to 91 fixes that without touching the filter. The rejected values 58–64 and 73/79 still come from the same loop, as before.

The duplicate problem comes from new Random() with no seed. On older .NET that seeds from the system tick count, so two calls within the same tick get the same sequence and therefore the same ID. Seeding from Guid.NewGuid().GetHashCode() gives each call a distinct seed cheaply. A shared static Random would also work, but it is not thread-safe. A test should confirm that 'Z' appears over many generations and that 'I', 'O', and ':'–'@' never appear. It should also check that back-to-back calls rarely collide.